The typing-progress property in TextWriter carries redundant float casts in both its getter and setter. They add noise without changing behaviour. This cleanup goes alongside similar simplifications in UIManager and TutorPanel. The property's results must stay exactly the same.

The Percent getter returns 1 when the writer is not active. Otherwise it divides m_CurrentCharIndex by CurrentText.Length, with both operands cast to float. Once the left operand is a float, C# promotes the int length to float anyway, so the second cast does nothing. The setter has the same issue: it multiplies CurrentText.Length, cast to float, by m_Percent. It then truncates to int to get the character count passed to TextWriterUtil.Colorize, so half of 20 characters reveals 10. If m_Percent is a float, probably the case, the length cast is redundant too. I still need to confirm that field's type, because if it were an int the arithmetic would change.

I keep the cast on m_CurrentCharIndex. Dropping it would turn the getter into integer division, which would pin progress at 0 until the end. The truncating int cast in the setter also stays. The guard clauses and the !IsActive branch are left untouched. The edge cases stay exactly as they are, including an empty CurrentText. A test should check that progress reads 1 when inactive, fractional values mid-typing, and that setting 0.5 on a 20-character text colors 10 characters.